The report filter editor's change detection misses added and removed filters. If I delete a saved filter, or add one that duplicates an existing one, the control reports "no change", so the edit can be lost or never saved. Any difference in the number of filters should count as a change.

AnyFieldFilterChanged walks filtersListView.Items. For each item whose Tag is a ReportFilter, it looks in _reportFilters for one with the same column, @operator and value, and a miss presumably counts as a change. The check runs only from the list side. A saved filter that no item lists any more is never noticed, and neither is a duplicate item that matches the same saved filter twice. So removing a filter, or adding a copy of an existing one, looks unchanged.

I'll add an early count comparison before the loop. If the number of items tagged ReportFilter differs from _reportFilters?.Count() (null treated as zero), the method returns true. The per-item match stays as it is, and I'll update its comment: missing saved filters are now caught by the count, and only equal-count duplicate swaps remain indistinguishable. The cheaper fix is better than full multiset matching.

Tests should cover: removing a filter, adding a duplicate, null _reportFilters with zero and with non-zero items, and an unchanged list still returning false.